The order-out (外协) list and the accident (事故) list each carry their own copy of the same approve/unapprove feature. Each has an 审核 toolbar button after 删除, an icon that flips on row click, the update of 审核/审核人 with its audit-log entry, and the rule that an approved record can't be edited until it is unapproved. The copies differ only in table, id column and wording, so fixes must be made twice and can drift apart. I want this behaviour defined once for the date-range lists, with each window only saying which table and id column it approves. Users should see no change.

Today FormOrderOut declares its own toolStripButtonAudit and builds it in InitializeComponent. It sets the size, the text 审核 and the click handler, and inserts the button right after toolStripButtonDelete. It also hooks dataGridView1.CellClick. The click handler reads the row's 审核 cell and stores "0" or "1" in the button's Tag, where "1" approves and "0" unapproves. It also swaps the image between audit1.png and audit.png. toolStripButtonAudit_Click runs an update on DPSOrderOut setting 审核 and 审核人 for the id in Cells[0], writes an Aqsj entry under 外协管理, and reloads. EditForm refuses rows whose 审核 is true. FormAccident is the same code with DPSAccident, 事故编号 and 事故管理.

I'm moving all of this into FormDateRangeList behind one protected method, AddAudit(table, id). It records the table and id column, creates the button with the same size (65×36, which is what 0x41/0x24 was) and text, inserts it after 删除, and wires CellClick. The button becomes a protected field so derived windows can still reach it. FormAccident, for example, keeps setting toolStripButtonAudit.Enabled from ClassGrant.事故审核. The SQL is assembled from the table and id names. Those come only from the derived constructors, never from user input, and the value still goes through @p2. The prompt uses itemname, so the wording follows each window. The log category becomes this.Text instead of the hard-coded 外协管理/事故管理. I still need to check that each window's title gives a sensible category there, or the audit log will read differently.

I prefer an opt-in call to always putting the button into the base. The base also serves lists that have no approval column, which is probably at least FormDeliver. For those, CellClick would throw on a missing 审核 cell. A virtual "HasAudit" property would work too, but a method taking the table and id keeps the configuration in one place.

Order matters in FormOrderOut. Its InitializeComponent places the 付款 button at IndexOf(toolStripButtonAudit)+1. So AddAudit has to run before InitializeComponent, and the audit button must already be in toolStrip1 at that point. That is why the call goes first in the constructor. The base constructor has already built toolStrip1 and dataGridView1 by then, so the insert and the event hookup are fine. The Drawing and IO usings are no longer needed in FormOrderOut, apart from Point and Size, so System.IO goes. The base now needs System.IO for Path.

The EditForm guard leaves both derived windows. The approved-can't-edit rule has to live in the base edit path, and the AddAudit summary promises it. I still need to confirm that the base edit path really checks 审核 whenever auditing is on. Otherwise approved records become editable, which would be a regression. The same guard must not fire for windows that never call AddAudit.

The test helper currently finds dataGridView1_CellClick by reflection on form.GetType(). Once the handler is a private member of the base class, that lookup returns null and the click is silently skipped. Instead it should raise the grid's OnCellClick, so every subscribed handler runs the way a real click would. Tests should pin down several things for both windows. Clicking an unapproved row and pressing 审核 sets 审核 and 审核人. Clicking again unapproves. Editing an approved row is refused. Pressing 审核 with no row selected shows the message. In FormOrderOut, 付款 still sits directly after 审核.